The ingest mode panel still relies on the old PriviTia.COM.MCAutomation namespace and on the abbreviated mode names ChgExtension and MCFields. The ingest types now live in PriviTia.COM, and the modes are ChangeExtension and UsingMCFields, so the panel no longer builds against them. The panel should compile against the current IngestFile API and behave as before. Picking a radio button should set the Ingester's mode, and a mode change made elsewhere should check the matching radio button.

Right now the panel imports PriviTia.COM.MCAutomation and refers to IngestFile.IngestModes.ChgExtension and IngestFile.IngestModes.MCFields in two places. One is the switch that syncs the radio buttons to the Ingester's current mode. The other is the pair of CheckedChanged handlers, radioExtensionMode_CheckedChanged and radioMCFieldMode_CheckedChanged. Those handlers only assign Ingester.Mode when the button is checked and the mode differs. That guard keeps the panel and the PropertyChanged sync from bouncing back and forth, and it must stay exactly as it is.

The types are now reached through PriviTia.COM, and the mode members are named ChangeExtension and UsingMCFields. I switch the using directive and rename the members here, the same way the options panel's switch is being updated. I'm not adding a namespace alias or keeping old enum names as synonyms, because that would just keep the outdated names alive. This is a pure rename, so the logic is unchanged and the edge cases stay as they are. The other call sites probably need the same rename, so I still need to look for any remaining MCAutomation references across the project.

A test should set the Ingester to StackSwap and check that radioStackSwapMode is checked. It should then check radioExtensionMode and assert that the mode becomes ChangeExtension. It should also confirm the panel is disabled until an Ingester is assigned.